When a tutorial tooltip overshoots more than one panel edge, the later edge checks work from the tooltip's position before the earlier correction was applied. This can move the tooltip too far or the wrong way. Each corner check should reflect where the tooltip actually sits at that point.

CheckScreenBoundaries fills tooltipCorners once from m_TooltipRect. It then loops over those corners, and for any corner past a screenCorners edge it converts the corner with the UI camera's WorldToScreenPoint and shifts the tooltip by the overshoot. Because the array is never refreshed, a move made for one corner leaves the later iterations comparing stale corners. A tooltip that overshoots on one side may already be back in bounds for another corner, yet it still gets pushed again.

The simplest fix is to call GetWorldCorners into the same array at the top of each iteration, so every check sees the current rect. I'll also update the summary comment, which currently says corners are read once. The extra reads are only four per call. A test should place a tooltip past two edges, for example the left and bottom, and assert that it ends just inside the panel and is not displaced twice.